The SEPA export's messages do not match the other bank plugins. The overwrite prompt, the IBAN and BIC errors and warnings, the currency and country truncation warnings, the export count and the error-file notice all use wording of their own. Some of it is also wrong for the case. The warning for a partner BIC that contained spaces reuses the owner-BIC message, and the space-removal warnings do not say plainly that spaces were stripped. I want the SEPA export to use the same wording as the matching SEPA export class for each situation, in every language, so users see one consistent set of messages.

SEPAExport builds every user-facing text except the "****** Errors" header line of the .err file with SStr and a key from safStrings. The keys it uses are its own. Before overwriting, it shows str_FileOverwrite. It reports a bad owner or partner account with msg_NotIBANAcc or msg_NotIBANPartnerAcc. When spaces are stripped, it warns with msg_InvalidOwnerIBAN, msg_InvalidPartnerIBAN and msg_InvalidOwnerBIC. When a currency or country code is too long and gets cut, it uses msg_CurrencyLen or msg_CountryLen. At the end it reports the count with msg_InvoicesExported and the .err file with str_ErrorsFile. SEPAExportM covers the same situations with a different set of keys, so one event is described two ways depending on which plugin runs.

One of these is an outright mistake. The partner BIC branch, taken when sPartnerBICCharge is non-empty, calls SStr with msg_InvalidOwnerBIC. The partner's bank code therefore gets the owner's message. The owner and partner "Charge" warnings also say more than they should. Reaching those branches only means the raw value held spaces, and the code then strips them, so an "invalid" message overstates the problem. The outcome I want is for both export classes to share one key per situation: msg_OverwriteFile, str_ErrWrongOwnerIBAN, str_ErrWrongIBAN, str_OwnerBankAccountNoSpaces, str_BankAccountNoSpaces, str_BicNoSpaces, str_CurrencyTruncated, str_CountryTruncated, str_Exported and str_ErrorsWritten.

I could add corrected texts under SEPAExport's current key names instead. That would keep two parallel vocabularies alive, and every later wording fix would have to be made twice, in every language. Pointing SEPAExport at the keys SEPAExportM also uses means one string-table entry per situation, and one translation to maintain. For BIC, a single key, str_BicNoSpaces, covers both owner and partner. The caller already prefixes the message with the bank code (sOwnerBICCode or sBIC), so the owner/partner split is not needed in the text.

I have to match arguments to placeholders. str_CurrencyTruncated takes two arguments, the original code and the cut value, the same two that msg_CurrencyLen received. str_CountryTruncated likewise gets the original country and the cut one. str_Exported takes the count, CStr(I - 1), in all three places: the success box, the .err header line and the summary in sLogFile. str_ErrorsWritten takes FileName & ".err". The surrounding logic stays as it is: CheckIBAN(x) <> x for accounts, the mMode <> "F" guard on the partner check, the Replace of spaces, FieldToFile to 3 or 2 characters, and the ebNo jump to FinishExport. str_Error, str_Warning, str_ExportOK and msg_DontExist do not change. Because the routine runs under On Error Resume Next, a key that resolves to empty or a wrong placeholder count would not stop anything. It would just produce a quiet, odd message, so I will check each key's placeholder count by hand.

Other places need to follow. SEPAExportM moves to the shared keys as well, including msg_NotBIC for its owner BIC check. The import plugins' file masks also move to shared mask keys. TelehansaExport's Mode property needs its Implements clause. The string table probably still holds the old SEPAExport keys afterwards. I need to look at whether anything else references them before deciding whether they can go.

For tests, I want to pin down that SStr fills placeholders and falls back to English when a language has no translation. With the language set to RUS, str_Exported with 5 should give "Exported 5 payments". str_CurrencyTruncated with "EURO" and "EUR" should give "Currency:'EURO' length should be 3 symbols, truncated to:'EUR'". str_Last should come back empty. The test should reset the language to ENG afterwards so other tests are not affected.